The file request call over the socket behaves badly in three ways. It leaks the socket whenever it returns an error early. It computes the header length from the character count, so names with non-ASCII characters produce a wrong length. It can return a truncated reply when the response arrives in more than one chunk. All three should be fixed so requests are reliable.

The method builds a JSON request containing the file name and writes a header whose length byte comes from info.Length. That value counts UTF-16 characters, not the UTF-8 bytes actually sent. For a name with multibyte characters the header therefore understates the payload. I switch to Encoding.UTF8.GetByteCount(info). This assumes the encoding step further down is UTF-8, which I should confirm. Convert.ToByte still throws once the info exceeds 249 bytes, and that limit stays as it is.

On the reply, the code reads a 6-byte header, takes the length from temp[4] and temp[5], then makes a single Receive call. TCP can return fewer bytes than requested, so I loop, passing an offset, until len bytes arrive. I stop if Receive returns 0 so a closed peer doesn't cause a hang. Separately, the connect_error, read_error and len_error returns skip socketSend.Close(), so I close the socket before each of them.

Tests should cover a non-ASCII name, a reply split across several sends, and a socket that is closed on the error paths.